Serialized numbers change with the machine's locale. Under a culture that uses a comma as the decimal separator, a double such as 1.5 comes out as 1,5, both as an entity field and inside a list, and that is not valid JSON. List handling also breaks on odd input. A list holding a null element fails when serialized. Parsing a list from text that is not an array, such as "{}", or from an array with a null entity element, does not give a sensible result. JSON output should always use a '.' decimal point. Those parse inputs should give an empty list, or an empty entity for the null element, without throwing.

Right now, when the numeric branch writes an entity field, it builds the JSONNumber from val.ToString(), so the current culture decides the decimal separator. Lists go through listToString. It wraps each element in JSONObjectAll, whose Value getter and WriteToStringBuilder both call m_Data.ToString(). That has the same culture problem, and it also throws on a null element, because it dereferences m_Data directly. On the parsing side, parseList has an early return for one case. After that it goes on to use the parsed array, probably without checking whether the input parsed as an array at all. For entity elements, an element with an empty Value falls back to jsonNode.AsObject.ToString(). If the element is not an object, AsObject is probably null, so that call throws.

The fix for numbers is to format with CultureInfo.InvariantCulture through Convert.ToString. I could change the thread culture around serialization instead, but that leaks into anything else running on the thread. Convert.ToString(val, InvariantCulture) uses IConvertible where the value supports it, which covers all the numeric types, and otherwise falls back to IFormattable or ToString. In JSONObjectAll I want one formatting rule. So the Value getter returns "null" for a null m_Data and the invariant string otherwise, and WriteToStringBuilder just appends Value. That way the two can never disagree. The class summary and the comment on listToString need to say this, because they currently describe plain ToString().

For parseList, I add a null check on the parsed array right after the existing early return, returning the empty list, so "{}" yields an empty list instead of failing. For entity elements I make the AsObject call null-conditional. A null element then hands null to fromJson and becomes an empty entity. I should still look at how fromJson treats a null string, but a null element probably comes out as a default entity. I update the comment there to say so.

Tests should set CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator, and restore it in a finally block. Under that culture, putObj of 1.5 together with a List<double> of 2.5 should give "{\"f\":1.5,\"list\":[2.5]}" from toJson, and the stored "list" entry should read "[2.5]". Next to the existing parseList checks, I'll pin down that parseList<int>("{}") is empty and that parseList<Pet>("[null]") returns one entity with a null Kind. The same round of tests also covers an unrelated lookup fix in the other file, where get("Item") no longer trips over the indexer.